Our custom buttons have no test covering how they respond to the mouse or how they behave when disabled. The round button should show hot when the mouse enters, pressed on a left press, and normal once the pointer drags outside. It should show disabled when switched off. The picture button should draw its up, down and disabled images at the right times, and once disabled it should stop raising MouseDown. We want that behaviour locked down so future edits to either control cannot silently break it.

The test class already drives controls by raising their protected handlers through a `Raise` helper and a `LeftClick` argument, for example in the checkbox test just above. `CustomRoundButton` exposes a `ButtonState` of type `PushButtonState`, and `PictureButton` has `MouseUpImage`, `MouseDownImage`, `DisabledImage` and an `IsEnabled` switch. Today nothing checks that these move together with mouse input. I want one test that walks each control through its states. I still need to confirm that the current implementations really behave this way. The test may expose a real gap rather than just document existing behaviour.

For the round button I'll raise OnMouseEnter and expect Hot, then OnMouseDown and expect Pressed. Next I'll raise an OnMouseMove with the left button held at a point to the left of the control, x of -5. That should drop it to Normal because the pointer is outside. Finally setting `Enabled` to false must report Disabled. That last step relies on the control reacting to the enabled change itself, which is worth checking in its code.

For the picture button, reading its draw code is fragile, so I'll check what is actually rendered. I'll make solid 8 by 8 swatches, size the control to match, call `DrawToBitmap`, and sample the centre pixel. It should show red at rest and blue after a press. After `IsEnabled` is set to false and another press arrives, it should show gray. A counter on the MouseDown event should reach exactly 1, which pins down that a disabled picture button swallows the press instead of forwarding it.